The shape helpers that draw legend and marker symbols (diamond, triangle, square, circle) ignore where their rectangle sits. When handed a rectangle, they draw the shape near the top-left corner of the surface instead of inside that rectangle. The offset grows with the rectangle's distance from the origin. Any marker or legend symbol drawn away from the origin ends up in the wrong place. Each shape should be centred in the rectangle it is given, so that symbols appear exactly where the caller asked.

The rectangle overloads of Diamond, Triangle, Square and Circle work out a centre point and pass it, with the rectangle's size, to the matching AtPoint method. That centre is computed as half of (Right − Left) and half of (Bottom − Top). That is only half the width and half the height, with no Left or Top added. So the point is right only when the rectangle starts at (0,0). For a rectangle at (40,60) of size 20×20, the centre lands at (10,10) rather than (50,70). The shape is then drawn in the top-left region, far from where the caller meant it.

The fix is to add rct.Left and rct.Top to those half-extents, giving the true midpoint. I'm keeping the existing (Right − Left)/2 form and not switching to something like rct.Width/2. Those are the same value, and this keeps the four methods alike and small. The AtPoint methods already take a centre and a size, so they stay as they are. Integer division still rounds the centre down for odd sizes, which is acceptable.

A test should draw each of the four shapes into a bitmap using a rectangle well away from the origin, for example (40,60,20,20) on a 100×100 bitmap. It should check that a pixel near the middle of that rectangle has the fill colour, and that no fill colour appears in the band above the rectangle. The test passes the methods as delegates, so their signatures must stay the same. Any other callers that worked around the old offset still need a look. The same kind of Left/Top confusion is worth checking elsewhere, such as the vertical gradient fill.